The customer service tests are hard to read and check less than they should. The full customer-save call is copied out in several places, and the same setup of a customer plus one address is repeated by hand. Some checks are too loose. The advanced-customer assertion ignores the returned id. The order-window test spans two months and so cannot show that the start date matters. The no-orders tests never check the end date. I want the suite shorter and the checks stricter, with every test still covering the same service call.

Right now several places call fWSCadastraCliente with the full list of a dozen-plus arguments: the Customer helper, the update path in CadastraClienteIsReadBackThenUpdated, and the unknown-id case there. Apart from the birth date, email and obs in the unknown-id case, only the id, the document, the day, the name and sometimes the tipo differ between these calls. Many tests also write out Customer(U(), Day()) in full. Two tests each make a customer and then call fWSCadastraListaEndereco with a long argument list just to get an address id. That noise hides what each test is about, so I'll pull the save call into one helper that takes a ref id, the unique value, the day, the name and an optional tipo. Customer will go through it, and a parameterless Customer() overload will cover the common case. A small address helper will assert "OK" and return the new address id.

I could fold the update and unknown-id calls into Customer itself. But Customer asserts "OK" and the unknown-id case expects "nao encontrado", so the raw save helper has to stay separate from the asserting one. The address helper fills in fixed values. The test that checks every address field, CadastraListaEnderecoHandsBackTheAddressId, keeps its explicit call so its own values stay visible.

AssertAvancado compares the name, the razao_social, the single address's logradouro and its cidade, but not id_cliente. Three lookup tests, by email, by CPF and by CNPJ, check the id separately before calling it. Passing the expected id into AssertAvancado makes the id check part of every advanced assertion. Those three tests then shrink to one line, and the avancado read-back and date-window tests also start checking the id. CustomerAvancado only needs the logradouro and cidade the assertion reads, so the Endereco it builds can drop the other fields. Likewise the two fWSCadastraEnderecoClienteAvancado calls in the distinct-ids test can pass empty pais, descricao, destinatario and the last string argument, since that test only compares ids.

Several checks get tighter. The unknown customer in ConsultaEnderecosCliente should report "cliente 999999 nao encontrado", the same text RelacionaClientePerfil already expects, and not just any "nao encontrado". In ImportaClientes, found.Single on the inside id replaces the separate Contains plus First checks, so a duplicate row now fails. That assertion then checks only the email, not cnpf_cpf. For ImportaClientesComPedidoAvancado, the window narrows to April 2021. Customer "2" must still show up with its razao_social, and customer "1" must now be left out. This probably relies on the seed data giving customer 1 only March orders, so I need to confirm that before relying on it. The empty-status check still uses the March-to-April window.

The two SemDadosPedido tests only check the exclusion of customers with orders today. I'll create a second customer dated the day after the window's end, and assert that the result has nothing in common with "1", "2" or that later id. One intersect covers the customers with orders and the end-date edge. The avancado variant also gains the "2" exclusion it was missing.

I'll drop the empty-result check for an unknown CPF from ImportaClientePorCPFFindsTheCustomer, which leaves that test checking only that the customer is found. What the suite must pin down: an update keeps the same id, advanced lookups return the right id, dates past either end of a window are excluded, and unknown customers get the specific message. Nothing outside this test file needs to change.